The scene method that pauses and resumes all monster AI is misspelled as StoAllAI. That makes it hard to find and easy to mistype. Callers, scene subclasses, HUD windows and tests should all use the correct name, StopAllAI, and keep exactly the same pause/resume behaviour.

In this scene class, StoAllAI(bool) is called in three places. It is called with false after base.InitInfo, so monsters start once the intro windows close. It is called with true at the start of the boss-appearance sequence. It is also called with true in MoveToBoss. The game scene overrides it to set BaseAIController.isStop, several HUD windows call it through SceneManager.Instance.CurrentSence, and a test calls it directly on the scene it enters. The name is just a typo for StopAllAI. A rename is the right fix. Keeping the old name as a forwarding alias would leave two spellings in use and add nothing.

Because the method is virtual and overridden, the rename has to land at the same time in the base scene declaration, every override and every call site. Otherwise the code would fail to compile. Any remaining StoAllAI reference in files I haven't edited still needs a search. The arguments and call order stay the same, so behaviour does not change. The existing test that stops the AI before checking potion healing should still pass under the new name.